The nested class-reference types for the property error exceptions expose their singleton through meaningless static field names. Callers have to write ConvertErrorCode.aba, EnumErrorCode.abi, MethodAccessErrorCode.abo, MethodDelegateErrorCode.abn, and the bases PropertyErrorCode.abb and MethodPropertyErrorCode.abm. Each class uses a different opaque name, so nobody can tell which field is the shared instance without opening the class. Other exception class references in the library already use a single readable name, Instance. These error codes should follow that convention, so throw sites and parent chains read clearly and anyone who knows one class knows them all.

Each of these nested classes (ConvertErrorCode, EnumErrorCode, MethodAccessErrorCode, MethodDelegateErrorCode) holds one public static field that the static constructor fills with a new instance. The same constructor then forces the class constructor of the matching exception type to run. The instance constructor records the exception's TypeHandle in FInstanceTypeHandle and links FClassParent to the parent code's singleton. That parent is PropertyErrorCode.abb for the convert and enum codes and MethodPropertyErrorCode.abm for the method codes. The logic is fine. The problem is only that every singleton has a different, unclear name, which makes the parent links and throw sites hard to read.

I'll rename every one of these singletons to Instance. That name already appears elsewhere, for example EMethodNotFound.MethodNotFoundClass.Instance, and the sibling Filer and Stream error classes are being moved to the same name. I'm not adding a static property or accessor method. A property would change the member kind and add a layer of indirection, while a field rename keeps behaviour identical and only touches references. The fields stay public static, and the static constructors still create the instance first and then run the exception's class constructor, so initialization order does not change.

The rename has to cover every reference at once or the build breaks. Here that means the FClassParent assignments inside these four classes. Outside them it means PropertyErrorCode and MethodPropertyErrorCode themselves, the EPropReadOnly, EPropWriteOnly and EMethodNotFoundError code classes that point at those parents, and the throw helpers that pass EPropertyError.PropertyErrorCode, ConvertErrorCode and EnumErrorCode into EPropertyError.CreateFmt. TUniqueTypeModifier.UniqueTypeTag is being moved from its old short name to Instance in the same sweep. I still need to search the project for any remaining use of the old names, including places that look the fields up by name through reflection. Because each nested class declares its own Instance, MethodAccessErrorCode.Instance hides the inherited MethodPropertyErrorCode.Instance and PropertyErrorCode.Instance. So I must always qualify parent references with the parent type name and never rely on an unqualified Instance. The compiler will probably warn about the hiding. That is acceptable here, but I want to check that the hidden members are resolved the way I expect.

A test should check that each code's Instance is not null after type initialization. It should also check that FClassParent points at exactly the parent's Instance, so that MethodAccessErrorCode chains to MethodPropertyErrorCode and then to PropertyErrorCode. Finally, the throw helpers such as PropertyNotFound, PropertyNotRightType and EnumerationNotFound should still raise exceptions of the expected types.